The shared tutorial controller that positions tutorial text, arrows, the skip button and the continue button is hard to read and review. Many of its locals have names that say nothing about what they hold, such as f, num, num2, flag, a, b, and names that just echo their type, like sF3DTextGameObject or sBArrowUIController. Anyone changing text placement or arrow pulsing has to work out each value's meaning first. I want these locals to have descriptive names so the layout and animation code reads clearly. Gameplay, visuals and public method signatures must stay exactly the same.

The text-holder update resets tutorialTextHolder to kMainTextPresentRotation. It then yaws the holder by the paddle's CurrentPositionValue divided by FieldWidth, times minus a local float of 165 called f. That number is the maximum yaw in degrees, so I'll call it maxTextYawDegrees. I'll keep it a local rather than turning it into a class constant next to kMainTextPresentRotation. Making it a constant is a reasonable later step, but this pass is only about naming and should not move any value.

AddNewArrow takes an arrow from SBObjectCache, parents it, aims it, wraps it in an SBTutorialAnimatedArrowController, queues the in-animator and adds the wrapper to arrowControllers. The locals only restate their types. arrowUIController and newArrowController say what each one is. The "new" prefix also keeps the wrapper apart from the arrowControllers field. In the arrow pulse loop, the colour that the main and reflection colours lerp towards from white is red, at t * 0.8 and t * 0.35. It is called b, so pulseColor fits.

PresentTutorialText is the densest part. The created SF3DTextGameObject becomes newTextGameObject. That keeps it clearly separate from the currentTutorialTextGameObject field, which it is assigned to in the animate-out and pending-out branches. The Vector3 called a only applies when the text is not in a focus tutorial. It is a lerp between two fixed positions, driven by where FieldWidth falls between 7 and 8.25, clamped. So it becomes unfocusedTextPosition. The skip button code has num, which is 1 or -1 depending on CurrentButtonLayoutUsesUpperRight, and num2, which is 0 or -0.075 when the ReplayKit live indicator shows. These become sideSign and liveIndicatorYOffset. Both aspect-ratio branches use them the same way. Elsewhere, flag in the continue-button code becomes hasFocusTextGameObject, and the input position checked against TouchBoundsForUpperHalfMiddle becomes textTapPosition.

For each new name, I have to make sure it doesn't shadow a field or another local in the same method. In PresentTutorialText that means checking against textTransformGameObject, innerTutorialTextHolder, tutorialTextHolder and currentTutorialTextGameObject. In AddNewArrow, "new" keeps newArrowController distinct from the arrowControllers field. C# rejects conflicting locals but quietly allows a local to hide a field, so that check is on me. Ternary operands, lerp endpoints, the 0.43 and 0.48086956 relative positions and the Translate by 10 all stay as they are.

Nothing outside the file depends on these locals. AddNewArrow keeps its signature and parameter names, so subclasses that call it positionally or with named arguments still compile. The specific tutorial controllers are getting their own readability cleanup, but that is separate from the renames here.

Since behaviour should not change, the check is a clean build plus one tutorial run-through. In that run, the main text should yaw with the paddle the same way and arrows should still pulse toward red. The skip label should sit on the correct side with the live indicator both on and off, and in both 4:3 and other aspect ratios. Tapping the text area should still advance the tutorial, and the continue button should still appear in both the focus and non-focus cases. An automated test could confirm that the text holder rotation for a given paddle position and field width is unchanged, if the tutorial test setup makes that practical.